The simulated-bridge tests cannot find the bridge executable. They look for it under a "002_BrasaZo" folder, but the bridge now builds into its own project directory. The tests should launch the bridge from where it actually gets built, so they run again.

Today SimulatedBridge.Start builds an absolute path by climbing five levels up from AppContext.BaseDirectory. From there it goes into 002_BrasaZo/bin/Release/net48 and looks for BrasaZo.IbkrBridge.exe, which it then runs under mono with --simulate, a tick size of 0.25 and the symbol SIM. The bridge project probably now lives in a folder named after its assembly, BrasaZo.IbkrBridge, so the old relative path points at nothing. Process.Start still launches mono, but mono then fails to load the missing exe and never starts a bridge.

The smallest fix is to keep the same five-level climb and only swap the folder segment. I considered finding the exe by search or through an environment variable, but that adds machinery the rest of the helper does not use. The Release/net48 part stays the same, so the bridge still has to be built in Release first. Other references to the old folder, such as build scripts, solution entries or CI steps, probably need the same rename and still need a look. A test should confirm that the simulated bridge starts and produces output on stdout.